The report page dialog test answers the font dialog with an inline block that picks a size and style from Mono's FontDialog lists and clicks OK. Other dialog tests also need to answer font dialogs. This should be a shared, one-line step so each test does not repeat the fiddly control lookups.

In FrmReportPageTests, clicking btnTitle opens a FontDialog. The test answers it with an Answer built from a lambda. The lambda takes the dialog's ListBox controls in order, sets the first to the size "20" and the second to the style "Bold" via FindStringExact, and then presses the button whose text is "OK". That body depends on Mono's layout, where the first list is size and the second is style. Any other test that opens a font dialog would have to copy it.

I am moving the body into DialogTestHelpers as FontAnswer(size, style), with style optional and defaulting to "Regular". That module already holds shared dialog helpers, so it is the natural home. The call site becomes FontAnswer("20", "Bold"). The Click and fonts.Check() calls after it stay as they are, so the test still confirms the answer ran and still reads txtFontTitle afterwards. Behaviour should be identical, and the existing assertions are what pin that down.